Some UI tests change the user's purchased products and then put them back in their cleanup, but the restored value stays only in memory. The saved user data can be left in the test's modified state, which affects later runs or other tests. The restored products should also be persisted. In addition, the Pingyuan palace test should start from a user with no products, not from the original ones.

In the finally blocks, the tests call game.Run(() => Session.GameUser.Products = products). That only sets the in-memory property. If the game wrote GameUser to disk while the test was running with altered products, that altered state stays in the file. A later launch, or a test that reloads the user, would then see the wrong purchases. So restoring alone is not enough. I'll also write Session.GameUser out with SimpleSerializer.SerializeJsonFile to "GameUser.jso", passing the two true flags. Those flags probably need a look to confirm what they control, but I'll use them as the call expects. Both steps go in a single game.Run so they happen together on the game thread.

In the Pingyuan palace test, the mid-test line that sets Products = products is probably a mistake. The test seems to want a user with nothing bought, so it should set an empty string. Both finally blocks that restore products need the save added. A test of this should check that after cleanup, reloading GameUser.jso gives back the original products string.